Generating example data in the background cannot be stopped: asking the generator to cancel has no effect, and it fills the whole date range anyway, reporting a normal finish. Cancelling should stop it promptly and be reported as cancelled. The tests should also check that exporting categories to a stream that is too small fails, and that importing a category whose parent does not exist is rejected.

DatabaseExampleGenerator is a BackgroundWorker. Its monthly loop and inner daily loop never read CancellationPending, and _generate never sets DoWorkEventArgs.Cancel, so a CancelAsync call is ignored. I add !CancellationPending to both loop conditions and set _arg.Cancel from CancellationPending once generate returns. A manual cancellation token is not needed, because the worker already provides one. I still need to check that WorkerSupportsCancellation is enabled, since CancelAsync throws otherwise. A purchase batch that has started will finish its current day, so I only expect the run to stop early, not to leave zero rows.

In the existing generator test I connect to a fresh database, start the worker, and cancel it at once. The test waits on the completion event with a generous timeout, then asserts that e.Cancelled is true and that fewer than 100 transactions were written. In the category test I add two failure cases. Exporting into a MemoryStream backed by a fixed 10-byte array must fail; the serializer probably wraps the write error, so I accept any InvalidOperationException. Importing a CExportCategoriesInner that holds one category whose parent id 99 does not exist must throw KeyNotFoundException.